When the statistics table is set up again, for example after the shown measures change, it keeps the columns from the earlier setup and adds new ones on top. That gives repeated or wrong columns. Each setup should show only column 0 and the measures enabled now. The same fix is wanted in the other statistics view that has this problem.

Today `_MPColumns` gets the list holding just 0 once, where the field is declared. The setup method builds `showMpParasList` from the `ShowParas` flags, such as `IsShowHb`, and resets `_MPParasCount` to 0. It never resets `_MPColumns`, so the loop over `showMpParasList` probably appends enabled columns to whatever the last setup left behind. The fix is to give `_MPColumns` a fresh list holding only 0 next to the counter reset, and drop the initialiser on the field so there is one place where it starts. Calling `Clear()` and then adding 0 would also work. A new list just states the intent more directly.

One edge case: the field is now null until setup runs. I still need to check that nothing reads `_MPColumns` before that, such as `Query()` or a resize handler. The other statistics class has the same field and the same counter reset, so it gets the same change. A test should run setup twice, changing the enabled measures in between, and check that the columns are exactly 0 plus the measures enabled now.